Parts that have no Ellipse pins, or whose body has no element with a size, are not handled properly today. PinOffset stays unset and BoundRect can come back empty, which leaves later code to cope with missing values. Such parts should still load, get a sensible anchor at the part's origin and an empty bounding box, and render an icon.

Right now the constructor walks the pins, picks the lowest-numbered Ellipse pin as editPin, and sets PinOffset only when one was found. The comment even says PinOffset stays unset with no pins. BoundRect comes straight from PartsModel.mesureBoundingBox(body). The icon code checks BoundRect != null, so the measuring function probably returns null when nothing in the body has a size. Callers then have to guess whether PinOffset and BoundRect are there. I'll make both always defined. With no pin, PinOffset becomes a default OffsetPosition, which I take to be the origin. A null bounding box becomes a PartsMetricRect at PinOffset with a default PartsMetricSize. Scattering null checks through every consumer would be worse, because other code that reads these probably still needs a look.

Once BoundRect is never null, the icon check has to change. If it tested only for non-null, a zero-size box would go on to divide width by zero. So scaling happens only when width or height is positive, and an empty box stays at k = 1. When just one dimension is zero, the division still gives infinity for that axis. The smaller-factor logic probably picks the finite one, but I should verify that. Tests should cover a part with no Ellipse pins (offset at the origin), an empty body (zero-size box at the anchor, icon created without error), and ties between pins keeping the first.